When the main inventory file is behind the backup, it gets restored from the backup, but the restored file sometimes can't be read back. This happens when the backup's text did not decrypt and was used as plain text instead. Restoring should always leave a main file that loads with the values from the backup.

Right now the backup at myGamesFilePath is read and decrypted into a local temp inside the lock. Where decryption fails, the fallback path uses the file's text as plain content. That content feeds experienceGames. When experienceGames beats experienceFile, the code copies the backup's raw bytes over filePath and then immediately decrypts filePath. If the backup was plain text, that decrypt fails, so the restore breaks exactly when it matters.

Rather than copying bytes, I'll write the content I actually parsed. I'll lift temp out of the if-block so it is still in scope, then encrypt it with the same key and write it to filePath. The file then always holds what the following Decrypt expects. When the backup is missing, experienceGames stays -1, so temp is not reached in the usual case.

StoredVal now splits into at most three parts, so values containing underscores should survive this round trip too.

A test should restore a newer backup in both forms, encrypted and plain, and confirm that the main file decrypts and yields the same stored values.